The protocol classes are full of explicit casts that do nothing: literals cast to the type they already convert to, Convert results cast to their own return type, and CultureInfo cast to IFormatProvider. They make the parsing, validation and property-lookup code harder to read, and they probably produce redundant-cast diagnostics across the project. I'd like these casts removed throughout, with behaviour exactly as it is now. That covers locale-independent decimal parsing, the bounds checks, switch lookups by property code, and the ID-returning getters.

The XML attribute reader in this class parses Left, Right, Top and Bottom with Convert.ToDecimal. It passes a fixed en-US CultureInfo that is first cast to IFormatProvider. The validators cast 0 and 4000000000 to uint. The edge checks cast an int back to decimal before comparing it with a decimal constant. Related files repeat the same pattern. Switch case labels are written as casts to uint, Convert.ToUInt32 and Convert.ToByte results are cast to UInt32 and Byte, and property getters return values like (UInt32)154. None of these casts changes which overload is chosen or what value comes out. They are just noise.

Before dropping each cast I need to be sure the meaning holds. For the decimal parsing, attr.Value is a string and CultureInfo implements IFormatProvider, so the call still binds to ToDecimal(string, IFormatProvider). "12.5" stays twelve and a half on any machine locale. In the uint comparisons, the constant 0 converts implicitly to uint. The literal 4000000000 does not fit in int, so its type is already uint. The comparisons therefore stay uint comparisons, and the inclusive upper bound is unchanged: 4000000000 passes and 4000000001 fails. In the edge checks, (int)left compared with a decimal is promoted to decimal implicitly, which is the same as the explicit cast. Hex constants in case labels on a uint switch convert implicitly. Getters returning small literals from UInt32 properties convert implicitly too.

Some of the expressions could be reworded rather than just stripped, and I am deliberately not doing that here. The checks `id < 0` against a uint can never be true. The `(int)left % 1 != 0` clause is always zero, so that branch never fires. Rewriting or deleting those would change the structure of the validators. That belongs in a separate piece of work, and the `% 1` test in particular still needs its own look at what it was meant to catch. For now I only remove casts, so the result is behaviourally identical and easy to review.

The same cleanup has to cover the sibling protocol classes. That includes the uint switch tables in the property getter and setter, the Convert calls in the attribute readers and value setters, and the UInt32 ID getters. The Convert calls keep their throwing behaviour on bad or out-of-range input because the calls themselves are untouched. I will also check that every switch still switches on a uint, so the unadorned labels keep their meaning.

Tests should pin down the observable behaviour. Left, Right, Top and Bottom must parse "12.5" as 12.5 under a comma-decimal current culture. SubroomsToLeft validation must accept 4000000000 and reject 4000000001. Looking up a property by a code such as 0x000100d3 must still return Left, and an unknown code must still yield null. The UInt32 ID getters must return the same numbers as before. A clean build with no new warnings confirms the overload choices did not drift.